Several UI tests open the main window straight on the test runner's thread. That breaks when a runner thread has already hosted a main window, because the window names the thread it runs on and a thread takes a name only once. The keyword dialog test and the splash-screen start-up test are affected. Meanwhile, four test files each keep their own copy of the "run on a fresh STA thread" logic, and the copies behave differently. I want every test that opens the main window to run on its own thread in one shared, consistent way, so the tests pass whatever order they run in.

The keyword test calls TestSupport.StartMainForm directly on whatever thread xUnit gives it. It opens the keywords dialog through a Dialogs watcher, checks the messages it saw, reloads the saved categories, and builds a status list for a fake URL. Finally it closes the form and deletes the keyword file in a finally block. The start-up test in another file does something similar. It starts a WinForms Timer and then calls MainForm.Main on the test thread, so the timer can find the splash screen and then the main window and close it. Neither test owns its thread. The other test files already say why that matters: MainForm names its thread "Principal", and a thread accepts a name only once. A second window on a reused runner thread therefore fails before the test does anything.

Those other files solved it locally, and the copies have drifted apart. One helper takes an Action<MainForm>, has no timeout, does not mark the thread as background, and rethrows as a new Exception that wraps the original. That loses the assertion's type at the top level. Two others, OnNewThread and a private OnOwnThread, use a background STA thread with a 120000 ms Join. They throw a TimeoutException saying the window was still open after two minutes, and rethrow the original with ExceptionDispatchInfo. The Run helper does the same and closes m_Form in its finally. Instead of adding a fifth copy for the keyword test, I'll put one TestSupport.OnOwnThread in the shared support class. It will have the stricter behaviour: an STA background thread, the two-minute limit, and the original exception rethrown with its stack.

Then each caller shrinks. OnNewThread and the private OnOwnThread go away, and their call sites use TestSupport.OnOwnThread. The Action<MainForm> helper and Run stay as thin wrappers that keep their own StartMainForm or m_Form.Close in a finally, but they call the shared helper for the threading. Their catch blocks that stored exFailed go too, since the shared helper now carries failures back. The comments that explained the "Principal" name move with the logic. The wrappers only need to say that each test gets a thread of its own.

For the keyword test, I wrap the whole body, including its try/finally, in the delegate. The form is then created, used and closed on the same thread, and the keyword file is still deleted whether the test passes or fails. The locals sSeen, exInDialog and d stay inside the delegate. The Dialogs callback still uses BeginInvoke on the dialog, so UseKeyWordsDialog runs from the dialog's own message loop, and its timer can still answer message boxes. The asserts stay inside the delegate, so their failures travel back through the shared helper unchanged. The outer File.Delete before the call stays on the runner thread, which is harmless.

For the start-up test, the Timer must be created inside the delegate, on the same thread as Main's message loop. A WinForms timer ticks only on the thread that pumps messages for it. The assertions on bSplashSeen and sTitle can stay outside the delegate, because the helper joins the thread before returning, so those captured values are already set. If Main never closes, the two-minute limit turns a hang into a failure.

To check this, the keyword and start-up tests should pass alone, together, and after other window tests in the same run, which is where reusing a thread used to bite. A failing assert inside any wrapped body should still show its own type and message, not a generic wrapper. I also still need to check whether other test files open MainForm directly and need the same treatment.